In both the DeepSeek and network batch-translation paths, the local variable that holds the owner window for the progress form is called `owner0`. That name says nothing about what it is for. Give it a clear, descriptive name so the two flows read more easily and are simpler to maintain, with no change in behaviour.

Both the DeepSeek flow and the network flow create an AITranslateProgressForm with TopMost set. Each calls GetOwner(), stores the result in `owner0`, and shows the form modelessly with that owner if one exists, or with no owner otherwise. The "0" suffix is unclear. It hints at a numbered series of owners, but only one exists, and the value has a single purpose: to parent the progress window. I'll rename it `progressOwner` in both places so the name states its role.

This is a rename and nothing more. The call to GetOwner, the null check, and the two Show overloads stay exactly as they are. The same one-liner is duplicated in both methods, so I could pull it into a helper. I'm leaving that alone to keep the change minimal and purely cosmetic. I still need to check that nothing else in either method refers to `owner0`, for example a later MessageBox owner, because every such reference must be renamed too. If the project compiles, that is enough; there is no runtime behaviour for a test to pin down.